The Android profile screens refer to their steps with wording that doesn't match how those screens talk about themselves. For example, delete-account uses "confirmation request" and "password." We want the delete-account screen to use step names that read naturally on Android, without breaking any other code that uses the existing names. The screen must behave exactly as it does now.

Right now the delete-account activity checks ViewModel.DisplayedPage or activeStep against DeleteAccountPage.ConfirmationRequest and DeleteAccountPage.Password in two places. One is the setup path, which calls SetupConfirmationFragment or SetupConfirmPasswordFragment. The other is the visibility method, which shows or hides _deleteAccountConfirmationView and _confirmPasswordView. I don't want to rename the shared enum members, because other code probably still uses the old names. Instead I'm adding two aliases in the core enum that carry the same underlying values and pointing the Android page at those. The comparisons stay value-for-value identical, so which fragment gets set up and which views are visible doesn't change. The Warnings branch is left alone.

One catch with aliases is that two names now share a value. A switch with case labels for both an old name and its alias won't compile, and ToString can return either name. Anything that reads the page name as text needs a look. The edit-email and edit-phone screens get the same treatment, with UpdateEmail and Number. Those enums still need checking to confirm they define those names. A test should confirm that each DisplayedPage value still produces the same fragment and the same visibility state.